In the import manager, the loops that import related products and cross-sell products use a one-shot flag to clear existing links before adding new ones. That flag is named as if it had to do with downloads, which misleads anyone reading or maintaining this code. Please give the flag a name that says what it controls. The import behaviour must not change.

In both the related-product and cross-sell branches, a local boolean starts as true before the loop over `products`. On the first pass, if `importTemplate.RemoveOldValues` is set, the loop calls `RemoveRelatedProductsAsync` or `RemoveCrossSellProductsAsync` for the product and then sets the flag to false, so the old links are cleared exactly once. The flag is called `updateDownload`, probably copied from download-handling code elsewhere. It has nothing to do with downloads, so the name hides its purpose: guarding a single removal of old values.

I'll rename it to `removeOldValues` in both blocks. That matches the template property it pairs with and states what it gates. The flag is local to each block, so nothing outside has to change. I'm keeping the non-short-circuit `&` and the loop structure exactly as they are, so behaviour is unchanged. With both operands plain booleans, `&` gives the same result as `&&`. Moving the removal out of the loop would also be cleaner, but it would change behaviour when `products` is empty: the old links would be removed even with nothing to add. That belongs in a separate, deliberate change, not a rename. Since this is a rename only, existing import tests should pass unchanged. No new test is needed.